The TrophyType enum lives inside the TrophyManager file, so any other code that needs trophy kinds has to depend on that manager's file. It should stand on its own. Checking trophies by type should also no longer depend on LINQ. Behaviour must stay the same.

Right now TrophyManager's file declares the TrophyType enum (Classic, Quest, Special) above the class, with its comment. It also imports System.Linq for a single purpose. checkTrophy(params TrophyType[]) flattens trophiesOfType for each requested type with SelectMany and passes the resulting id array to the other checkTrophy overload. I'm moving the enum and its comment into a file of its own, so the enum's name and values stay exactly as they are and existing references should still resolve. That lets me drop the enum from this file.

With the enum moved, Linq is only used for that one line. I'm replacing SelectMany with a plain loop that gathers ids into a List<int> and then calls ToArray. It keeps the same ids in the same order, including duplicates, and a call with no types still passes an empty array. A test should check that ids for several types come through in type order and match what the old code produced. I'll also look for any other Linq calls in this file before I remove the using.